The product kardex list form uses local variable names that say nothing about what they hold. The saved form height and width sit in `idByName` and `num`. A document id read from the grid is also called `num`. Message strings are `text` and `text2`, and the flag that decides whether the customer may be changed is just `flag`. This makes the layout-restore, edit and change-customer code harder to follow and review than it should be. The locals should get names that describe their role. Everything the form does, and every message it shows, must stay exactly the same.

In the load path the form reads four saved values through `m_SetupNetDA.GetIdByName` under the keys "KardexGridFormLeft", "KardexGridFormTop", "KardexGridFormHeight" and "KardexGridFormWidth". Only when both height and width are greater than zero does it apply all four to the form. The left and top values are in `x` and `y`, but height is in `idByName` and width in `num`. The first name only repeats the method that produced the value. The second is generic. In two grid handlers, the `SanadId` cell of the current row is converted into `num`, checked with `> 0`, and then passed to `m_InvoiceDA.GetBySanadId` in one handler and `m_SanadDA.GetById` in the other. The edit path builds user messages in `text`, and in one branch it holds the Shamsi form of the tax period's `ToDate` in `text2`. The change-customer path keeps a `bool flag` that goes false when any cheque has a `VosoolSanadId` above zero. That value gates whether `InvoiceForm` opens.

The code itself is correct. The trouble is that the names hide intent. The comments around these blocks already explain what each value means, such as the saved height and width, the sanadId, and whether the change is allowed. The identifiers don't carry that meaning, so a reader has to rely on the comments or trace each assignment. Reusing `num` for unrelated things in different methods adds to the confusion.

I'll rename locals only: `height`, `width`, `sanadId`, `message`, `toDateShamsi` and `canChangeCustomer`. I'm deliberately not restructuring anything. For example, I could fold the repeated H/M/G/N cost-center check into one helper, or pull the layout restore out into a method. Both would widen the change and risk a behavior difference in code that has no safety net, so they can wait for a separate step. `x` and `y` read acceptably next to `Left` and `Top`, so I'll leave them.

The part that needs care is C# scoping. A local can't share a name with another local in an enclosing or overlapping scope in the same method. The edit method already uses a `sanadId` when it calls `taxAdvantageDA.FindTahatorSanadId(sanadId)`. The two handlers I'm renaming are separate methods, but I still need to confirm that neither one has a `sanadId` parameter or field-shadowing local in play. Likewise, `message` replaces `text` in two places: the cost-center branch and the tax-check block. The old code compiled with `text` in both spots, so a consistent one-for-one rename keeps the same scope structure and stays legal. I need to rename every use within each scope, including the string concatenations passed to `MsgBox.ShowMessageFarsi` and `MessageBox.Show`. A missed one would either fail to compile or, worse, bind to some other symbol.

Nothing outside this file should be affected, because these are all method locals. The conditions (`> 0`, the `&&` on height and width, and the `FCheck > 0m` check), the order of calls, and all Persian message strings stay exactly as they are. The existing comments now line up better with the variable names, so they don't need rewording.

Since the intent is zero behavior change, the first check is a clean build. After that, the behavior worth pinning down is the following. A saved height or width of zero or less keeps the designer size and ignores left and top, while positive values for both apply all four. Invoice types H, M, G and N produce the cost-center message and stop. The tax-period and offsetting-document checks still block the edit with their messages. A collected cheque still prevents the customer-change dialog from opening.